The scene text dump skips input fields and plain 3D text objects, so their contents never appear, while labels whose component is disabled still show up even though nothing is visible on screen. The dump should reflect what a player actually sees, including typed input and text meshes.

Right now the dump loop walks Engine.SceneObjects(), skips anything not activeInHierarchy, and then checks a fixed set of components: slider first, then checkbox, button and label in the branches that follow. A GameObject carrying a UIInput or a TextMesh gets no line of its own, or is reported only through whatever label or other component sits alongside it. A UILabel whose component is disabled is still printed, because only the GameObject's active state is tested. That makes the output lie about what is on screen.

I'll fetch the UILabel before the skip check and also skip when the label exists but is disabled. Then I'll add UIInput and TextMesh lookups ahead of the slider branch so they take priority: an input prints its text, and a text mesh prints its text with newlines escaped so the entry stays on one line. A null mesh.text is treated as empty. The priority matters because an input likely carries its own child label, and the input value is the meaningful part. A test should confirm that disabled labels are omitted, that input text appears, and that multi-line mesh text prints as one line.